The RDP ActiveX wrapper controls, 13 in all, each carry their own copy of the 26 IMsTscAxEvents events and their own raise helpers. The helper names differ from control to control: some are `RaiseOnOn…`, some `CallOn…`, and some are plain `On…`. Because every multicaster must match its own control's naming, a fix to one control's event plumbing rarely carries over to the others.

I want all the controls to expose the same events through one shared set of raise methods. The public event names should stay unchanged. The three events that return an answer to the control (close confirmation, server public key, auto-reconnect) should behave the same way everywhere.

The multicaster for the not-safe-for-scripting version 2 client implements IMsTscAxEvents. Each callback does two things. First it builds an argument object: a fresh System.EventArgs for events without data, or the matching IMsTscAxEvents_*Event object built from the COM arguments. Then it calls a helper on `_Parent` named `RaiseOn` plus the event name, passing `_Parent` as the sender. Three callbacks also return the helper's result to COM. `OnConfirmClose` and `OnReceivedTSPublicKey` return a bool, and `OnAutoReconnecting` returns an `AutoReconnectContinueState`.

The doubled "On" has a simple cause. The interface events already start with "On", and the per-control helper glued "RaiseOn" in front of them. The other multicasters made different choices. One calls `CallOnConnecting` and similar, and another calls `parent.OnConnecting(...)` directly. So the 13 controls each have private plumbing that does the same job under different names, and every multicaster is tied to the exact control it was written for.

I'm consolidating the 26 events and their raise methods into one abstract AxHost subclass that all the controls derive from. Each event gets a single internal raise method named `Raise` plus the event name, for example `RaiseOnConnecting` and `RaiseOnDisconnected`. In this file, that means every call site drops the extra "On": `RaiseOnOnConnecting` becomes `RaiseOnConnecting`, `RaiseOnOnConfirmClose` becomes `RaiseOnConfirmClose`, and so on through `RaiseOnServiceMessageRecieved`.

I considered keeping each control's helpers and only making their names consistent. That would still leave 13 copies of the same event declarations to keep in sync. Renaming the public events instead would remove the doubled prefix at its source, but it would break every handler users have already attached. The events keep their names, including the misspelled `OnServiceMessageRecieved`, because that spelling comes from the interface itself. Only the internal raise methods get the cleaner names.

The argument construction in these callbacks stays as it is. The sender passed along is still `_Parent`. The three answering callbacks still return whatever the raise method returns, so the shared raise methods must produce the handler's answer. When no handler is attached, they must produce the default the new class documents: the close goes ahead, the key is accepted, and the reconnect continues automatically. I should check that the declared type of `_Parent` is a control that derives from the new base; otherwise these calls won't bind. The raise methods are internal, so the multicasters must sit in the same assembly, which is probably already the case. Each control class also has to lose its own event and helper declarations. If they stayed, they would hide the base members, and handlers attached through a derived-type reference would never fire. The remaining multicasters need the same rename, whatever their current `CallOn…` or `On…` form.

A test should fire each of the 26 COM callbacks on a multicaster and check three things: the matching public event runs exactly once, the sender is the parent control, and the argument object carries the values passed in, such as `discReason`, `chanName` and `data`, or `width` and `height`. For the three answering events, the test should check that the handler's answer reaches COM, and that the documented defaults come back when no handler is attached. Running this across several controls would confirm they now behave the same way.